The methods that restore a grid's sort order and column layout from the registry are hard to follow because their local variables have vague names that contradict each other. In the sort-loading method, `cs` holds the stored setting and `value` is only a throwaway output. In the layout method, `cs` is the throwaway and `value` holds the column width text. Anyone reading or changing this code can easily mix these up. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same, including every fallback when a stored value is empty or malformed.

LoadSortSettings first reads the "ColSort" value for the grid's UUID from the CurrentUser settings key. If that comes back empty, it falls back to the LocalMachine PWADDIN key. It then takes a column name and a sort order off the string by calling clsStringUtil.NextString with ";" twice. If the order does not convert to an integer, the order falls back to SortFlags.Ascending. LoadGridLayout reads "ColWidth" and, while the string is not empty, takes a column name, a width and a visibility flag off it, using "|" as the separator. The stored string is held in `cs` in one method and in `gridCols` in the other. The last ref argument to NextString is probably filled with the separator that was found, and neither method reads it afterwards.

The problem is naming, not logic. In LoadSortSettings, `cs` is the setting being consumed and `value` is that unused separator output. In LoadGridLayout the roles swap: `cs` is the separator output and `value` is the width text. A reader moving between the two methods gets the same names with opposite meanings. I want names that describe content. In LoadSortSettings the setting becomes `sortSetting` and the output becomes `separator`. In LoadGridLayout the output becomes `separator` and the width text becomes `widthText`. That way `separator` means the same thing in both places.

I considered going further, for example dropping the unused ref variable or splitting `widthText` into a parsed width and a separate validity boolean. I am not doing either here. NextString needs a ref argument, so a local has to exist anyway. `widthText` also plays more than one role. It is cleared to "" when Convert.ToInt32 throws, and again when gridData.Cols.IndexOf(colname) is negative. The later check that decides whether to call col.Move(i) relies on it being non-empty. Replacing that with a flag would mean rethinking every reset point. A pure rename keeps the risk near zero. Restructuring can be done separately if it is ever wanted.

The first two edge cases I must keep intact depend on that clearing. An unparsable width skips setting gridData.Cols[i].Width, because the width check reads the cleared text. A column name missing from the grid leaves `col` null and clears the text, so nothing moves. The ONLINESTATE column never gets its width overwritten. A visibility flag of "1" is treated differently from other values, and an empty flag blocks the move. In the sort method, an empty column name falls back to "Serial No", and an unparsable order falls back to ascending. Every read and write of the old names has to map onto the new ones consistently, including the `value = ""` resets inside the catch block and the else branch.

Elsewhere, in the business-objects code, a local named `updatedManagerNode` actually holds the node currently being checked (`currentNodeToCheck as Node`). It is then compared against `updatedProjectNode`. I am renaming it to `currentManagerNode` in the same spirit. Only its declaration, the null and ProjectNode check, and the assignment to `nodeToUpdate` refer to it, so that rename is contained too.

Since nothing should change at runtime, a test should pin the current behaviour against fixed registry strings. Cases to cover:
- A CurrentUser sort setting wins over the LocalMachine default.
- An empty user setting picks up the machine default.
- A non-numeric order yields ascending.
- A layout string with a bad width, an unknown column name or an empty visibility flag leaves that column in place.
- The ONLINESTATE width is never overwritten.

The results should be identical before and after the rename.